SaveLoadManager's SaveLocal and LoadLocal hold their JSON in a temporary that is used once and has a misleading name, playerDataAddress. The JSON is not an address. This clutters code that should read plainly. I want it tidied with no change in behaviour, matching cleanup across the other scripts.

SaveLocal serializes GlobalManager.pData with JsonUtility.ToJson, assigns the result to a local called playerDataAddress, and passes that to PlayerPrefs.SetString under the "PlayerData" key before PlayerPrefs.Save. LoadLocal reads the same key with the JSON of DefaultPD as the fallback, stores it in a local of the same name, and hands it to JsonToPlayerData along with _currentPD. Neither local is used again, and "Address" suggests a path or pointer rather than a JSON string. I could rename the locals, but inlining the expressions is simpler. It also matches what I'm doing to the single-use temporaries in Fruit and EnemySpawner.

Inlining keeps the order of evaluation and the default-when-missing behaviour exactly as they are. The timeTicks parameter and JsonToPlayerData stay untouched. A round-trip test should pin this down: save, then load, and the data should match. Loading with no key should produce the default data.